In the cashier ledger (出纳账簿), the cashier's petty-cash account (出纳备用金账户) is treated like any other employee. Its cash withdrawals (提款) do not count as money it holds, and the claims it pays out are not taken off. Its balance therefore comes out wrong, for example 0 where 300 has come in. The ledger should show this account's cash on hand correctly, so the cashier can reconcile.

The ledger builds each person's row from TBYSMONEY and the slips in TBRSQJD. For an account whose HSTYP is 'A' (出纳备用金账户), the numbers are probably computed the same way as for a borrowing employee. In the flow test the cashier's row is expected to show 0 in DAT11234 after 300 comes in, so the 300 is not reaching the account's balance. I want the 'A' account to treat its approved 提款 slips (the JK ones) as money in and the ISJ repaid on settlement slips as money in. The FK paid on 报销结算单 slips is money out. The comment in the new test states the rule: the opening figure equals the opening withdrawal balance plus this month's withdrawals minus the claims paid this month. I would rather branch on the account type in the ledger's queries than add a separate ledger. That keeps the existing grids (dgvView, dgvJSD, dgvJKD) and the other accounts unchanged.

A test should seed one 'A' account for 李四 (EMPID 202). It needs a 1000 withdrawal and a settlement slip from another employee (EMPID 201), with ISJ 100 and FK 150. Then it opens 出纳账簿 and clicks 李四's row. It should expect 850|1000|100|950|150 in DAT11, DAT12, DAT13, DAT11234 and DAT23. It should also expect 100|150|0 in the settlement grid and 1000|0|1000 in the loan grid. The flow test's expectation for the cashier's row changes from 0|0 to 300|0. I still need to check whether other reports read the same balance columns.